In the promotions report, and in the other advanced-operations reports like it, the document date filter is not handled as a date range. The ValueDate, ValueDate2 and expiry filters right next to it already are. The document date filter should behave like those date filters, so that users get consistent date-range filtering.

Right now the promotions report adds its document date filter as a generic FilterRange over DataField.DocDate. The two filters after it, ValueDate and ValueDate2, use FilterDateRange, and both are hidden by default. So the one filter every user starts with is probably the only date column not getting date-specific handling, such as picking dates or reading the bounds as dates. Sorting this out by special-casing DocDate inside FilterRange would be wrong. A date-range filter type already exists and is used alongside it, so the fix is to construct that type with the same arguments: visible (true), the same second flag (true), the same DocDate label and the same DocDate field.

The same line appears in the purchase returns, purchase orders, sales orders, returns, warranty cards, price changes and offer-style reports, so each one gets the same swap. Whether saved report settings or anything else compare on the filter type still needs a look. A test should check that the promotions report's first filter is a FilterDateRange on DocDate, visible by default. It should also check that ValueDate and ValueDate2 stay hidden.